The change-name test in NetworkJobTests loads the friend-menu prefabs itself, with a raw Resources.Load and cast, instead of the way other tests get prefabs. It should reposition ChangeNameButton and ChangeNameDialog's CancelButton through the same shared prefab lookup, so all tests load prefabs one way.

Before the taps, the test moves two prefabs into place: ChangeNameButton to (-200, -200, 0), clear of the tabs, and the dialog's CancelButton to (0, -200, 0), apart from SubmitButton. It gets each one by casting Resources.Load("Menus/Friend/...") to GameObject. That is a second, hand-rolled loading path. If the path is wrong, the cast probably fails quietly or throws a bare null reference, and the error does not name the missing prefab. StoreJobTests already exposes a Prefab helper that takes the same path string. Using it keeps prefab loading in one place and lets these lines follow whatever that helper does with missing or cached assets. I should check that it returns the same GameObject instance, so the position edits reach what OpenFriends later instantiates.

I will reuse the existing helper rather than write a private copy here, because a second copy would drift from it. The paths, positions and comments stay the same. The Tap(230, 90) step and the FriendGeneralLogic._freazeButton assertion should behave exactly as before, so the test itself is the check that the helper gives back the same prefab.